Updating EstimatePrice or ExecutionAmount fails with an invalid cast when the caller passes the double it read back from the database. Callers should be able to pass either an int or that double. Round-tripping a read amount into an update is a normal edit flow.

In the column switch of the update builder, EstimatePrice and ExecutionAmount both unbox `value` with `(int)value`. A boxed double cannot be unboxed as int, so it throws InvalidCastException. The existing comment even admits the amount is read back as a double and pushes the burden onto the caller. An explicit `(double)value` cast would only reverse the problem, because int callers would break. `Convert.ToDouble(value)` accepts any IConvertible, so ints, doubles and probably decimals all work.

One edge case is formatting. `ToString()` on a double uses the current culture. The neighbouring AmountConfigRate comment already warns about this, since a comma decimal separator would corrupt the SQL. Whole amounts are unaffected, but fractional ones may not be, and the rate case still needs a look. Tests should cover updating each column with a boxed int and with a boxed double and check the generated SQL.